The day-wise attendance grid opened from salary generation labels each day of the month with the wrong weekday on some machines. For example, 1 May 2024 should read Wednesday. Names should be right whatever the machine's locale or first day of the week, so attendance is entered against the right day.

When the form loads, it fills dtg_day with one row per day up to lbl_days. It names each row with WeekdayName(Weekday(DateSerial(...))). Weekday, called without a second argument, counts from Sunday, so Sunday is 1. WeekdayName, called with only the number, reads that number against the system's first day of the week. Where the locale starts the week on Monday, or the runtime reports it that way, every name is shifted by one day. The two calls have to agree on where the week starts.

I pass FirstDayOfWeek.Sunday to WeekdayName explicitly and leave the Weekday call as it is. Pinning both to the system setting would also make them agree, but it keeps a dependency on the locale for no benefit. I set Abbreviate to False so the grid keeps full names. The names are probably still localized by the current culture. A test should open the grid for May 2024 and check that the weekday cell of the first row reads "Wednesday".